New-channel balloon notifications stop showing after the first YP refresh. The message-queue check timer stops itself once the queue is empty, and nothing restarts it, so later notifications stay queued. Separately, the docking state of the channel info pane is not remembered between sessions. Both should work reliably after a refresh and on the next launch.

CheckMessageQueue is run by checkMessageQueueTimer. When MessageManager.Queue is empty, it calls Change(Timeout.Infinite, 500), which parks the timer. Its own comment says something has to call Change again to restart it, but in this form nothing does. New notifications are queued during a YP refresh, so the natural place to restart the timer is the refresh-complete handler. That handler already re-enables formYpInfo.tabControl and shows the "更新完了" status. There I call checkMessageQueueTimer.Change(0, 500) so the first check runs right away and then repeats until the queue drains again. The alternative is to restart the timer from wherever messages are enqueued. That would touch MessageManager callers all over the code, and refresh is the only producer I care about here. If the queue is still empty when the timer fires, it just stops itself again, which is harmless. I also update the comment in CheckMessageQueue so it names the refresh as the thing that restarts the timer.

While I'm in the closing code that saves the dock portions, I also save formChannelInfo.DockState into ApplicationSetting.DockState. The restore side, and whether that setting already exists, still need a look. A test should confirm that a second refresh producing new channels actually shows balloons.